Every NPC line in a scripted scene has to spell out whether the dialog hides afterwards, even though most lines leave it up. Calls to NPCDialog.Say should be able to leave out hideAfterwards and keep the NPC's dialog visible. That keeps the many scene scripts for the new characters short and consistent.

Today both NPCDialog.Say overloads, the one taking a Character and the one taking a GameObject with a name, require hideAfterwards. Each one forwards it to SayDialog on the shared instance, with waitForTouch always true. Scene scripts for the new NPCs and zombies will call these overloads a lot. Usually an NPC line is followed by a reply, so the bubble should stay up. I am making hideAfterwards an optional parameter that defaults to false on both overloads. PlayerDialog.Ask and Say get a default of true, because the player's line usually closes an exchange.

I prefer a default value to extra overloads without the parameter. It keeps one entry point per signature, and the two overloads differ in their leading parameter types, so there is no ambiguity. Existing callers that pass the flag explicitly behave as before. I still need to confirm that the project's compiler accepts optional parameters. A test should check that Say(ch, text) passes false for hideAfterwards and true for waitForTouch to SayDialog, and that it uses ch.CharacterName as the speaker.